The respawn lane trigger reports itself clear as soon as any one collider leaves it, even when another car is still sitting inside. New cars can then be spawned on top of a stopped car. The lane should stay busy until the last collider has left.

Right now `OnTriggerEnter` sets `isBusy` to true and renames the object "BUSY ... ". `OnTriggerExit` always sets `isBusy` to false and renames it "Clear ", with no check of whether anything else is still in the trigger. With two overlapping cars, the first one to exit clears the flag while the second is still there. The existing comment already admits this. A single boolean cannot express "still occupied". The simplest fix is a count of colliders inside: add one on enter, subtract one on exit, and only clear the flag and name when the count reaches zero. Every collider counts, just as before. I'm not filtering by tag. I'll rewrite the misleading comment to describe the new behaviour.

The test should put a stationary car in the trigger, move a second car through it, wait, and assert that the busy trigger still reports `isBusy`. In the same batch, the menu's Escape handling moves to key-down, so its test holds the key for a while and still expects exactly one reload.